When an adaptive skin image has only one frame, its glyph image gets dropped. A glyph skin then writes a null ".Glyph" entry instead of the glyph. Single-frame skins should carry their glyph image through, including transparency handling, just as multi-frame skins do.

Right now, when ImageCount > 1, the code crops the frame out of Bitmap into bitmap2 and the glyph out of GlyphImage into bitmap3. The single-frame branch only assigns bitmap2 = Bitmap and never touches bitmap3. The existing comment says this outright: bitmap3 stays null, so the GlyphTransparent step is skipped and the glyph skin writes a null ".Glyph" entry. The fix is to set bitmap3 = GlyphImage in that else branch, mirroring how bitmap2 falls back to Bitmap. The later transparency logic then runs unchanged. With no glyph image at all, bitmap3 is still null and the null check keeps guarding it. I'll update the comment to match.

The grid's UIStyle adaptive code has the same gap. newNormalBitmap falls back to Bitmap but newGlyphBitmap does not, so it needs the matching assignment to newGlyphBitmap = GlyphImage. A test should build a single-frame skin with a glyph image, check that ".Glyph" is non-null, and check that GlyphTransparent applies to it. Single-frame skins without a glyph should behave as they do now.